For time zones whose daylight saving period spans the new year (typical in the southern hemisphere), the internal routine that finds the DST start and end for a given moment returns a pair that only describes the period ending this year. Times late in the year therefore fall outside the returned range. Each conversion method patches over this with its own extra condition. I want the routine to return the period that actually applies to the moment asked about, so a plain range check is correct everywhere and the duplicated special case goes away.

Today `GetTransitionDates` takes only a year. When this year's daylight start comes after this year's standard start, it moves `start` back to last year's daylight transition and leaves `end` at this year's. That pair is correct for times early in the year. For a time after this year's daylight start, though, the real period runs into next year and the pair does not contain it. Both the offset lookup and the UTC-to-local conversion compensate by adding a second clause: `DstStart.Year` is before the time's year, and the time is after this year's daylight transition. That is the same workaround written twice, and any future caller of the helper would get it wrong.

My plan is to pass the `DateTime` itself into `GetTransitionDates`. In the wrapped case, if the time is before this year's end, I pick last year's start as the code does now. Otherwise I keep this year's start and push `end` to next year's standard transition. The two callers then reduce to the exclusive range test `localTime > DstStart && localTime < DstEnd`. Northern zones, where start is before end, are untouched.

Edge cases to check: a time exactly at this year's end is not less than `end`, so the pair moves forward. The time is then not greater than this year's start, so it gets the standard offset, matching the comment about exclusive bounds. A time exactly at this year's start is also standard. Times between end and start stay standard. Tests should cover a wrapped zone in January, in December, at both transition instants, and in mid-year, and should confirm northern-zone results stay as they were.